The XML doc comments on the invoice item classes are written in Portuguese. These are det, prod and med, plus the cBenef note. The same goes for the matching comments across the NFe and NFC-e code. Contributors who don't read Portuguese can't follow what these comments say about layout order, decimal formatting and omitted fields. The comments should be in English and keep exactly the same meaning. The fiscal field names and group letters stay as they are, because they come from the official layout.

Right now the comments on det, prod, cBenefXml and med describe real behaviour, but in Portuguese. det is item group H and prod is product group I, in layout order. prod's values are decimals whose XML text uses a decimal point and the layout's decimal places. vFrete, vSeg, vDesc and vOutro are left out of the XML when they are zero. cBenefXml returns null for an empty cBenef so the element is not emitted. Callers only ever set med to null. I want English text that keeps each of these facts. For example, "zerados ficam de fora" has to become "left at zero are left out", not something vaguer. Identifiers such as vFrete and cBenef, and the group letters H and I, stay untouched because they mirror the leiaute.

This touches comments only. No attribute, property or logic changes, so XmlType, XmlElement("cBenef") and the getter and setter stay exactly as they are. The serialized output cannot differ. The other comments in the library and in the NFC-e app get the same treatment so the codebase reads in one language. Fiscal terms like "substituição tributária" become "tax substitution", while proper names such as Simples Nacional and CST/CSOSN stay. Since behaviour is unchanged, no new test is needed. A build should confirm the XML doc comments are still well-formed, and any existing serialization tests should pass unchanged.